When the start-face and end-face bars are computed, aligning them still throws NotImplementedException, so bar generation stops there. The end bar can come out running the opposite way to the start bar. Both need the same direction before interpolating between them, or the bars in between come out crossed.

AllignStartEndRebars just throws, so no run gets as far as GenerateInterpolatingLines. Each bar is an ordered chain of curves in StartRebarCurves and EndRebarCurves. Nothing ties the direction of one chain to the other, since each comes from its own face intersection. I need to decide whether the end chain is reversed relative to the start chain. Comparing tangent directions would break on bent, multi-piece bars. Instead I take the first point and last point of each chain and compare two sums: start-to-start plus end-to-end, against start-to-end plus end-to-start. If the crossed pairing is strictly shorter, I replace EndRebarCurves with GetReversedCurves(). I assume that call also flips each curve. A tie leaves the end bar as it is.

The start chain is never touched, so handle positions taken from the first bar stay put. A test with two bars along the start and end faces should check that both run the same way.